When a spreadsheet row is loaded into an object, an empty cell mapped to a nullable property, such as int? or an enum?, fails or produces a bad conversion. An empty cell should simply leave that property null, so that optional columns can be left blank.

In the nullable branch, a cell that is a non-empty string gets special parsing, with enums handled separately, and everything else goes to Convert.ChangeType on the underlying type. That "everything else" includes empty strings, so a blank cell ends up in something like ChangeType("", typeof(int)). That probably throws a FormatException or otherwise does not give the null a blank cell should mean. A null cellValue is a different case: it is not a string, so it still takes the ChangeType path.

The smallest fix is in that else branch. If cellValue is a string, it must be empty there, since non-empty strings were already handled, so I set the value to null. Non-string cells, such as numbers the reader already typed, keep going through ChangeType. I also reword the comment above the branch to describe the new split.

Tests should check three things: a blank cell gives null for both a nullable int and a nullable enum, a numeric cell still converts, and a non-empty string still parses.